The test classes that start a game the way the host does each carry their own copy of the same setup and teardown: resetting the engine, clearing the runner and base quest, resetting the network server, dropping stale event handlers and undoing a leftover pause. Each also has its own near-identical "start single-player, place the level, wait for the agent" loop. The copies have already drifted apart. The screens tests should share one fixture and one start routine with the other game tests.

Today ScreensMoreTests is its own Engine-collection IDisposable. Its constructor resets EngineLoop and unpauses while Manager.IsPaused(). Its Dispose clears Scenes.Runner and Scenes.BaseQuest, resets the engine, calls StartTests.DropHandlersOfDestroyedObjects and resets NetworkServer. StartWithAnAgent sets the runner to SinglePlayer and runs Scenes.Run for up to 3000 frames. It places the level through SceneOneTests.PlaceLevel once the Manager exists, and waits for StartTests.GameUp plus the first agent being in range of the relay. WorldTests and AgentOrdersTests repeat this with small differences. AgentOrdersTests captures console output and this class does not. WorldTests does not unpause. That drift is the real problem.

I'm moving the shared lifecycle into the abstract GameTest base and deriving from it. Dispose there also redirects the console back and unpauses, so the leftover-pause guard moves from the start of a test to the end of the previous one. StartWithAnAgent keeps setting Scenes.BaseQuest before starting. It then calls the shared StartWithTheLevel with no beacon callback and a predicate of GameUp() && IsInRangeOfRelay(). I still need to check that this helper sets the runner, places the level once, and keeps a comparable frame budget. The static imports of GameplayTests and MenuTests probably become unnecessary once GameUp and similar helpers come from the base, but I'll confirm nothing else in the file still needs them. The existing screen tests passing unchanged, with the in-range assertion still holding, is what pins this down. Console capture now applies here too, so Thrown() becomes available to these tests.